A rules file whose top level holds an `any` element passes schema validation but then makes the rule loader throw NotImplementedException ("Rule not supported: any"). A top-level `any` should load like `default`, with no queue name filter, so it applies to every queue.

The top-level loop over rule elements handles `default` by calling CreateDefaultRule. It drops into the else branch for any other name, which formats "Rule not supported: {0}" and throws NotImplementedException. The comment there says outright that `any` is allowed by the schema but missing here. So the loader rejects valid configuration, and the fix is to recognise `any` (matched with XName.Get against XmlNs, the same way as `default`) and build it with a CreateAnyRule helper. I still need to check whether that helper already exists for nested `any` elements or has to be written. I want a real branch rather than treating `any` as another `default`. That keeps whatever combining semantics `any` has for its children, while matching `default` in having no name filter.

The else branch stays as a guard for schema/code drift, and its comment should now say that. Tests should load a file with a top-level `any` and check it yields one rule that applies to every queue. They should also check that a top-level `default` still behaves as before.